The test suite works out where the game's save file lives in more than one place. The save tests and the crossing tests each build the path from the test data home, the "Geriatrix" folder and "savegame.sav". If the location changes, the copies can drift apart and point tests at different files. Tests should take the save location from a single shared definition.

Right now SaveTests keeps a static `container` path under `GameRun.DataHome`, and it adds "savegame.sav" each time it needs the file. CrossingTests keeps its own full `saveFile` path, built the same way. The test harness that sets XDG_DATA_HOME to DataHome is the natural place to own this path. So I'll give GameRun a public static SaveFile next to DataHome. Both test classes will then read it instead of their local copies. I'm not adding a folder helper. In the one test that writes a save before continuing, I can get the directory from Path.GetDirectoryName(GameRun.SaveFile) before calling CreateDirectory. That keeps only one path to maintain.

The behaviour has to stay the same. The tests that delete the file first should still delete it only if it exists. The seeded test still writes a SaveData with level 3 through XmlSerializer. The "No saved game exists" assertion and the menu and main-game flags are checked just as before. The path should resolve to exactly what the old expressions built.